UsersPage still depends on its XAML markup for initialization and for the named elements it uses, even though the page's layout is built in C#. The page should be defined entirely in code, with no XAML file behind it. It must still compile and keep working: the user list, the login popup, the company logo, and the demo and read-only banners.

Right now UsersPage carries the XamlCompilation attribute, and its constructor only calls InitializeComponent. The code-built parts still refer to popup, companyLogo, demoFrame, readOnlyFrame and listView. Those fields probably come from x:Name entries in the markup's generated partial class. Once the XAML goes away, that generated partial goes with it. So I declare the five fields myself, with popup internal and the rest private. I also drop the attribute and the InitializeComponent constructor, since nothing is left to compile. I still need to check that the code path that builds the page is reachable from construction.

The popup content loader also has to point at the login form template type under its new name, LoginFormTemplate. BloomNewsPage is being moved the same way. Wherever Layout.PaddingProperty is set on an SfListView, I write it as Xamarin.Forms.Layout.PaddingProperty. With the new code-only types in scope, Layout is probably ambiguous, and full qualification avoids that without adding aliases. A test should build the page and confirm that listView, popup and the frames are non-null and that the list binds to AllUserinfo.